The suspend/resume test only saves a quiet board of stable orbs, so it never checks the harder case: the game being suspended while a matched group is still clearing. I want that covered. Save partway through a red group's clear, restore, and confirm that the remaining orbs finish clearing, the score comes out right with the chain counted afresh after resume, and unrelated orbs stay in their spaces. The two burst screenshot tests also need their capture moment adjusted so the picture still shows the burst below ring two, now that the burst colours render correctly.

Right now the save test loads a board at score 350 with one stable red, blue and green orb, waits a fixed 0.2 seconds, records `s.Rings.Rot`, and suspends. After resume it checks the rotation, that `PausedTexture` is set, and that each colour sits in its space, then clicks back into gameplay and stops. Nothing is animating when the save happens, so it says nothing about whether in-progress clears survive a suspend.

For the new scenario I load a board at 300 with an unstable red at (0,0) and stable reds at (1,0) and (2,0), plus blue at (0,4) and green at (0,2). A fixed wait is the wrong way to reach the mid-clear moment, because clear timing is what I'm testing. So I wait until the score reads "Score: 350", which means the first red has gone and the other two are still clearing, and I record the rotation there. On restore, the paused screen should still show red at (1,0). Blue and green should be in their spaces. That check goes into a small shared delegate so I can run it again later.

After clicking back into gameplay I wait 1.2 seconds for the rest of the group to clear and expect "Score: 500". That figure assumes the chain starts again at 1 after resume instead of carrying over from before the save. I should confirm that against the scoring code before relying on it. Blue and green have to still be in their spaces afterward, so the clear doesn't pull or shift the other orbs. The restore path also gets a `using` around the suspend file reader. The rest of the restore logic stays as it is, including switching to "Gameplay" before loading so the game opens paused.

The burst screenshot tests currently wait 0.7 seconds after the score reaches 300 before capturing `BurstBelowRingTwo`. The particle colour variants are being corrected from a 0–255 scale to 0–1 for `InitialColour`, so the red burst will look different from before. I'm moving the capture earlier to 0.5 seconds, probably so the burst is still clearly visible when the picture is taken. The stored reference captures probably need checking or regenerating to match.

What the tests should pin down: a save taken mid-clear restores the same rotation and the surviving orbs of the group. After resume the group finishes clearing with the expected final score, and bystander orbs are still in their spaces both before and after the clear. I considered asserting exact orb states at the paused moment. I decided against it, because the score condition already fixes the point in the clear that matters.